The league ranking reward list's scrolling code is hard to follow. Locals carry meaningless names such as num, flag, itemGo and leagueRankingRewardListItem1/2, and simple null checks, position maths and returns are buried under redundant casts. This makes it hard to see how rows are created, reused and reactivated while scrolling, and to check that reasoning against the sibling ranking lists. I want this list, and its world-record and plate counterparts, tidied so the intent reads directly from the code. Runtime behaviour must stay exactly the same: positions, names, reuse and visibility.

Today the reward list builds up to viewCount pooled rows in its setup loop, using CreateItem. CreateItem instantiates the prefab under the table, places it at listNo times -(cellHeight + cellPadiding), names it after the index and leaves it inactive. If the prefab lacks the row component, it destroys the object and returns null, and the caller skips it. UpdateList works out how many rows to walk, the smaller of viewCount and items.Count. For each index in range, it looks for a pooled row whose listNo already matches the reward's listNo. If one exists, it only reactivates it; otherwise SetItem rebinds the slot chosen by NTMath.RotateClamp.

The logic is fine. The problem is legibility. "num" hides that it is the count of rows to walk, so I will call it visibleCount. "flag" and the numbered item locals hide the lookup's purpose, so they become isShown, shownItem and item. In the setup loop, "itemGo" names a component, not a GameObject, so it becomes item. I will keep the explicit enumerator loop instead of turning it into foreach or a LINQ lookup. The goal is purely cosmetic, and changing the iteration form in a method that runs while the list scrolls is a separate decision I don't want mixed in here.

The casts need care, because dropping them must not change semantics. The (UnityEngine.Object) casts around the null comparisons are redundant. The row component is presumably a MonoBehaviour descendant, so comparing it directly to null still binds to Unity's overloaded equality. A destroyed-but-referenced component still reads as null. The same holds in the item Update methods for mParentTrans and scroller, which are a Transform and, probably, a component, though I should confirm that scroller's type derives from UnityEngine.Object. The (float) cast on listNo is also redundant: multiplying an int by the float expression promotes it to float anyway. I'll also drop the temporary vector3 in CreateItem. DestroyObject accepts a GameObject through its UnityEngine.Object parameter, and a plain null return needs no cast.

Edge cases stay where they are. If CreateItem returns null, fewer than viewCount rows exist. SetItem's slot lookup, which indexes by RotateClamp over viewCount, can then go out of range. The existing comment already warns about this, and I'm not touching that bound. The visible-count clamp and the `index >= 0 && index < this.max` guard are unchanged. So is the early return when beforeIdPos equals idPos.

The same cleanup belongs in the siblings so the three lists read alike. The world record list gets the same renames in its setup loop, CreateItem and UpdateList. Its SetItem local itemsItem becomes item. The world record item and the plate item have Update methods that share one visibility band: active from cellHeight*2 down to cellHeight * -viewCount relative to the parent. Those lose their casts on the null checks, and vector3 becomes position. The double casts inside the band comparison stay, since they affect how the comparison is evaluated and keeping them avoids any doubt.

Since nothing should change at runtime, a test should pin down the existing behaviour. Created rows sit at listNo * -(cellHeight + cellPadiding), are named after their index and start inactive. A prefab without the component produces no entry in items. Scrolling to an index whose row already shows that listNo reactivates it without rebinding, while other indices rebind the RotateClamp slot. For the item Update, a row just inside the band stays active, and one just outside it deactivates.